The chart entity classes expose their axis-id list under names that do not agree and say nothing: the writing side uses `p_a` and the reading side uses `AxisIds`, for the same thing. The member should have one name on every chart type, matching the schema's axId element, like the sibling members `grouping`, `ser` and `scatterStyle`. Saved and loaded charts must behave exactly as before.

When building scatter, stock, surface 3D and bubble charts, the builder assigns the ids to `p_a`. The ids come from `CreateTwoAxisIds(gapWidth)`, or `CreateSurfaceAxisIds(gapWidth)` for the surface chart. The line and area builders do the same with `CreateTwoAxisIds` or `CreateThreeAxisIds(groupAxis)`. The collector reads `p_a` through `CollectUnsignedIds`. The loaders instead pass `AxisIds` to `ReadUnsignedIntList`. A reader has to work out that these are one list, and `p_a` says nothing. The other members carry their schema names, so I rename the member to `axId` on each chart type. I considered keeping `AxisIds` as a friendlier alias or wrapper, but two names for one list is exactly the confusion I want gone. A rename with no wrapper also keeps this a compile-time change with no runtime logic touched.

Every use has to move together: the writer paths for every chart type, the id collector branches and the loader calls. Each of those is spread across partial files of `ChartAxisBuilder`, and other callers probably need a check too. One file brings in both the DrawingEx and DrawingML namespaces. There I add an explicit alias for `CT_ShapeProperties`, probably to settle an ambiguous reference. Surface 3D, 3-D line and 3-D area charts still get three ids and the rest get two. A test should round-trip each chart type and confirm the ids survive. It should also check that the XML element name on serialization stays unchanged, which I still need to confirm on the entity classes.